In My Sale, a QR lookup that fails should leave nothing behind from an earlier scan. Today, after an invalid code, the previous product's details may still sit on the form, so typing a rate and tapping Add could put a stale or wrong item into the sale. A failed lookup should leave nothing addable. A promoter who opens Profile and then Home from the menu should still reach My Sale and complete a normal two-code sale.

The sale test today scans a first code, adds it at 3400, and adds QR1003 at 2700. It then checks that a second QR1003 is refused with "This Product is already added!". Only after all that does it try the invalid code NOPE. By then nothing is pending on the form, so the test never checks what Add does straight after a failed lookup, which is the case that matters. My guess is that the sale page keeps the last product it resolved and does not clear it when "Get Detail" returns "Invalid QR Code". I still need to look at how that handler resets its state, and at whether Add checks for a resolved product or only for a rate.

I want the invalid lookup to come right after the first item is added. Then I type Rate 100 and tap Add with no valid detail behind it. The sale should still end up with just the MX750 line at 3400 and the JM500 line at 2700, the duplicate check should still fire, and Submit should still report success. A stronger test would also assert that no 100 line appears. I also start the test by going through the menu to Profile and then Home before tapping My Sale. That covers the navigation path a real promoter takes and makes sure Home brings back a working dashboard. Changes in other areas, such as the attendance page staying open after submit and offline leads keeping their consumer, need their own fixes.